The bulk-edit dialog and the limits form each keep their own copy of the routine that reads a limit from a numeric box. The two copies already differ slightly, including in their comments, and they can drift further apart. The bulk edit should read limit boxes exactly as the limits form does, so that both places treat the same input the same way.

In this dialog, getLimityChanges fills the limityChanges hashtable under the keys hodRp, hodRp10a, hodDu10a, hodRizol, hodIL and hodIT. Each value comes from a private static MezniHodnota. It returns the parsed float when the box is enabled and float.TryParse succeeds, and -1f otherwise. MezniHodnotyForm has a private routine with the same name and the same logic. Only the literal differs (-1 against -1f), and so does the meaning the comment gives to -1. There it means the limit is off. Here it means keep the existing value. Two copies of the same parsing are a maintenance hazard.

I'll make MezniHodnotyForm.MezniHodnota internal, call it from getLimityChanges and delete the local copy. I'm sharing the form's version, not moving it into this dialog, because the form owns the limit fields. Its comment will be rewritten to describe both readings of -1: off in that form, keep in the bulk edit. The disabled-box and unparsable-text cases still give -1. Parsing still follows the current culture through float.TryParse. A test should check that a disabled box, empty text and a valid number all give the same hashtable entries as before.